The HRLeave code that lists the modules enabled in Menu_Info still depends on the SpineCommon.HR2 namespace and its SpinEnums.DatabaseTypes enum. We want this code to depend only on WebConnection for database-type checks. The same SQL query should still be chosen for each database type.

Right now the module query branches on SpineGlobal.GDatabaseType, compared against values from SpinEnums.DatabaseTypes (cast to int). For MS_ACCESS, MS_EXPRESS and MS_SQLSERVER it selects distinct ModuleID where moduleId <> ''. For ORACLE it uses moduleId is not null instead, since Oracle treats an empty string as null. The only reason this file has a using for SpineCommon.HR2 is that enum. Other files in the project are already moving their type checks to WebConnection.SpineGlobal.DatabaseType with an int cast, so I'll do the same here and drop the using. I'm not adding a new enum of my own.

The risk is in the mapping. The integer values of WebConnection.SpineGlobal.DatabaseType.MS_ACCESS, MS_EXPRESS, MS_SQLSERVER and ORACLE must match what GDatabaseType actually holds at runtime, or the switch falls through and CommandText stays empty. I still need to check that those members exist with those names and values. I also need to check that nothing else in this file uses SpineCommon.HR2. A test should confirm that each database type picks the right query text, with Oracle getting the not-null form.